Opening the full-screen chart from market details still goes to the old generic full-screen screen and hands it the whole market-details object. The full-screen chart screen expects its own prepare parameters: the market to chart and where the request came from. Both paths of the command should open the chart screen for the details' market, marked as a click, with the "reset panels first" choice still respected. Otherwise the chart opens on the wrong screen or without a usable market.

Today the command's execution has two branches on its boolean parameter. The true branch navigates straight away; the false branch awaits `_marketChartService.ResetPanels(cancellationToken)` first and then navigates. Both call `_mvxNavigationService.Navigate<FullscreenViewModel, MarketDetailsPO>(DataContext.Market)`, so the target is the old full-screen view model and the parameter is a details presentation object rather than what the chart screen prepares from.

I want both branches to navigate to `FullscreenChartViewModel` with `IFullscreenChartPrepareParams`. Instead of building the parameter inline in each branch, I lean on an extension member on `IMarketDetailsPO`, exposed as `Market`, that returns a `FullscreenChartPrepareParams` built from `MarketPO.Market` with `InvocationOrigin.Click`. That keeps the call sites as `DataContext.Market` and puts the mapping in one place so the two branches cannot drift apart. It needs the `NavigationParams.Interfaces` using. I also make the class partial, which probably lets other members of this builder live in a separate file; that still needs a look to confirm nothing clashes.

Edge cases stay as before. A data context must be attached, because both branches read it. In the false branch the reset must still complete before navigation. Each access to the extension creates a new parameter object, which is fine here because it is read once per branch. A test should check that each branch navigates to the chart view model with a parameter carrying the details' market and a click origin, and that the false branch resets the panels before navigating.